The issued-invoices query screen has no entry in the main menu, and two of its filters do not work. Filtering by voucher type fails because the query points at a column that the invoice table does not have. An invoice issued on the end date with any time after midnight is dropped from the results. Users need to open the screen from the menu and get correct results for every filter: type, issuer, receiver, series, folio and date range. The auxiliary test suite should cover each filter, plus the Excel export and the exit button.

frmFacturasEmitidas builds its query by hand. It keeps rows where RfcEmisor is not empty and inlines both dates as yyyy/MM/dd text. The end test is FechaFact <= that text. SQL Server reads the text as midnight of the end day, so an invoice dated today at 18:00 falls outside a range that ends today. That is why invoices from later in the day are missing from a range that ends today. The type filter compares against a column named Tipo. The table the tests insert into stores the value in tipoDeComprobante, so any type other than TODOS breaks the query.

For the date, I compare FechaFact < start of the day after DpFechaFin. This is better than appending a time such as 23:59:59 to the end text. It covers every instant of the last day without relying on precision, and it keeps the inlined-text style the method already uses, so I am not rewriting it to use parameters. For the type, I point @Tipo at tipoDeComprobante. The rows hold lowercase values such as egreso while the combo offers EGRESO. I expect the database collation to make that comparison case-insensitive, and I want a test to confirm it rather than adding UPPER calls. The error path at L0 sets dtr to Nothing without closing it. If a failure happens mid-read, the reader stays open on the shared connection and the next query on it would probably fail. So I close dtr there when it exists.

The screen also needs a way in. MdiPrincipal gets an MnuFacturasEmitidas click handler that calls AbrirForma, the same pattern the other menu items use. The test helper opens forms through that menu item. A shared helper that fills a combo with company RFCs, with an optional leading "TODOS", also belongs in VOficina. Which combos on this form are filled from it, and from which tables, still needs a look.

Now the tests in AuxiliaresTests. AbrirFacturas deletes any leftover rows whose UUID starts with TAUX from XmlRecibidosDet and XmlRecibidos. It then inserts three invoices. The first is five days ago at 10:30, series A, folio 101, ingreso, with two detail rows. The second is today at 18:00, series B, folio 202, egreso, from a different issuer. The third is three days ago, folio 303, traslado, to the receiver XAXX010101000. After that it opens the form through the menu. The Consulta helper sets each filter control and DpFechaIni, then clicks cmdRefrescar. It returns each grid row as ColFolio/ColConceptos, so the detail-row count is checked as well.

The assertions cover each filter once. Filtering by issuer returns 101/2 and 303/1, followed by the empty yellow row that the grid appends when there are two or more rows. TRASLADO with the partial issuer "TAE" checks both the LIKE match and the type column. A partial receiver "XAXX", series plus folio, and a start date four days back each narrow the result to one invoice. EGRESO with the second issuer returns the 18:00 invoice from today, which checks both the end-date fix and the case handling together. A folio with no match returns an empty string. I also check that the receiver combo starts with TODOS and contains the test receiver.

The second test runs a query and queues Yes and OK for the two dialogs. It clicks BtnExporta_a_Excel, takes the path that follows ": " in the second message, and checks that the file exists. Then it clicks CmdSalir and checks that the form is disposed. Both tests depend on the UUID prefix, so the seed rows stay isolated from real data and can be rerun.